When an article is opened or newly created, the URL saved in the navigation history can differ from the article's own term URL. Uri normalisation can change case or escaping. History entries should keep the exact URL built from the article's id, so Back/Forward reliably find the article again.

In both places that record history for an article, when it is opened with addHistory set and when a newly created article is first saved, the code builds currentUri from Constants.TERM_PROTOCOL plus currentArticle.Id. It then passes currentUri.ToString() to AddHistoryUrl. ToString gives the canonical, unescaped form of the Uri. That form can differ from the input, for example a lowercased host part or percent sequences decoded. So the stored history string is probably not always TERM_PROTOCOL + Id, and resolving it back to an article id can fail or give a different id.

I'll pass currentUri.OriginalString instead, which returns exactly the string the Uri was built from. AbsoluteUri would also be canonical and escaped, so it has the same problem in the other direction. I keep currentUri as a Uri because other code probably still uses it. The risky cases are ids with uppercase letters or characters that need escaping. The other AddHistoryUrl callers still need a look to make sure they use the same form. A test should check that the recorded history entry equals TERM_PROTOCOL + Id for such an id, and that going back opens that same article.